Riding a dinosaur is broken for the local player. After mounting, the rider is not treated as on the dino: the world dino stays visible, there is no dismount button, and the player cannot act again. After dismounting, the fire effect still points at the dino. Mounting and dismounting should leave the rider in a clean, usable state.

Today the mount path builds the rider's copy of the dino. It points fireEffect at baseDinoObj.part, copies the world dino's currentHealth into the copy's stats, and sends the buffered "Mount" RPC. It never calls SetDino(dino) on the rider, so IsOnDino, the hidden world dino and the dismount button never take effect. It also never clears _mounting, which probably keeps the rider blocked. Dismounting calls SetDino(null) but leaves fireEffect holding the old dino part, and it does not clear _mounting either.

I call SetDino(dino) before sending the RPC, so the rider's state is set when the buffered Mount arrives. I clear _mounting after the RPC is sent. On dismount I reset the fire effect with SetDino(null) and clear _mounting. The wider match tests for J18 probably need the player prefab built with its NavMeshObstacle and zone audio and particle children. A test should mount a dino and check IsOnDino, that the world dino is hidden, and that health is not restored. It should then dismount and check the player can mount or act again.